The dictionary compressor gives different codes depending on the machine's current culture. Data packed under a Czech culture, where "ch" sorts after "h", does not decompress correctly under English. It also mishandles one-byte keys, which never complete as a match, and empty dictionary entries, which break the match start. Codes should be the same everywhere, and these key edge cases should round-trip correctly.

The `Compression` constructor sorts the dictionary keys with a plain `OrderBy(q => q)`, which uses the current culture's string comparer. A key's code is its index in that sorted order, so under cs-CZ "ch" and "ha" come out in a different order than under en-US, and the other side decodes the wrong word. Passing `StringComparer.Ordinal` makes the order depend only on the characters. Ordinal order also keeps keys that share a prefix next to each other, which the forward-only mismatch search depends on, so it is a better fit than fixing on one named culture. In the match-start loop, `_cache_keys[j][0]` fails on an empty key, so I guard it with a length check. A key of one byte opens a match but never gets completed there, so I write the 0 marker and the short index right away and clear the match flag. The decompressor and any other code that rebuilds this sorted list probably need the same ordinal comparer, and I still need to check them.

The tests should compress under cs-CZ, decompress under en-US, and get the original bytes back. Theory cases should fix the exact output for a one-byte key "a" followed by a literal 'b', and for a dictionary that starts with an empty entry, where "ab" encodes as 0, 1, 0.